With the analog stick, menu navigation feels wrong. Holding the stick up or down moves the selection once and never repeats, unlike holding a direction normally would. Left and right only register when the stick is let go, not when it is pushed. The stick should react the moment it is pushed past the threshold, and holding up or down should keep stepping through the menu.

For up and down, when aFlgCountUp is set, IntMenuSelectAnalogUpCount and IntMenuSelectAnalogDownCount only increase when MaeData is on one side of the 0.9 threshold and the current aPadData is on the other. That is true for a single frame per push, so the counter can't climb past 35 while the stick is held, and the hold-to-repeat path probably never runs. The fix is to count every frame the stick stays at or beyond -0.9 or 0.9, without the previous-frame test. I'm not bringing in a separate timer, since the counter already exists for this. I still need to confirm the counters reset when the stick goes back toward center, because otherwise a second push would start partway through the count.

For left and right, the edge test is reversed. The left check fires when the previous X was below -0.9 and the current X is at or above it, which is a release. The right check has the same problem. I'm turning both around so they fire on the first frame X crosses the threshold going outward. Left and right stay single-shot. Tests should cover one push giving one left or right step at the moment of the push, nothing on release, and a held up or down repeating once the count goes past 35.